The nested shuttle-list adapter classes in SFame and the other scenes are all named "EfficedentAdapter", a misspelling of "efficient". The name should read correctly everywhere, so the code is easier to search and understand and the typo stops spreading into new scenes.

In SFame the nested class that feeds the four cup buttons to the shuttle list (cup_free, cup_silver, cup_gold, cup_champion) is called EfficedentAdapter, and the _adapter field is declared and created with that name. The same misspelled nested class derives from T3BaseShuttleAdapter in many scenes, including CupSeason, InTrade, SquadStrategyAuto, HomeAchievements, CardMenuItem, TradeItem, ShopListPopup, HomeMissions, LanguagePopup and CardMenuFusionItem. Each is separate and nested in its owning class, so in SFame the fix is only the class declaration and the one field that uses it.

I am renaming every copy in the same pass rather than fixing SFame alone, so the pattern stays consistent across the project. Fully qualified references such as InTrade.EfficedentAdapter and CardMenuItem.EfficedentAdapter also need the new name, and so do constructors where they are declared. No behavior changes. The check is a clean compile plus a search that finds no "Efficedent" left anywhere, including any reflection or string lookups, which still need a look.